In the Game scene, the units' movement simulator needs to exist. Fields that reference an object the scene actually builds should point at that one object, whether the field sits on a scene object or on an installer asset. Today they can end up with a separate filled placeholder instead, so systems would talk to a copy rather than the live object.

Own records a built component in _scene under its type. The resolver that fills a field first picks the concrete type when the field is abstract and a prefab carried one. It then falls through to its usual handling: strings become "", and other types become a config or a filled placeholder, made as an asset or a scene object depending on the asset flag. Nothing there prefers the object the scene already owns. An installer asset filled with asset set to true probably gets an asset-side placeholder, so it diverges from the live instance. That matters once AgentSimulator joins the Game scene's Build list.

I'll track the owned types in a separate _held set and check it right after the abstract-type resolution. That way a carried concrete type also matches. On a hit the resolver returns _scene[type] directly. I don't just test _scene.ContainsKey, because _scene probably also caches placeholders the resolver made itself. Those should keep their existing asset/scene distinction. A test should fill an installer asset and a scene component that both reference an owned type, including through an abstract field, and assert both get the very instance passed to Own.